The per-column hook bookkeeping drifts out of sync with the hooks that actually exist. Adding a hook does not add its volume to `Hook_volum`, and deleting one does not subtract it. Changing a hook to a different bar adjusts the volume, but the tie area in direction 2 or 3 still reflects the old bar. Two `Circ_Rebar` objects with identical bar and hook data are also reported as unequal unless they share the same list instances. Volume and tie-area totals should track every add, delete and bar change, and equality should compare contents.

Today, adding a hook registers it in `rebars_Pieces` and appends to the aligned per-hook lists, but it never adds to `Hook_volum`. `Delete_Hook` lowers the confinement count and the tie area for the right direction. It even carries a comment saying `Hook_volum` is not reduced. The bar-change method does the opposite. It subtracts the old unique volume and re-adds the new one, but it leaves `Tie_area_Dir2` and `Tie_area_Dir3` untouched. As a result, the totals end up depending on the order of edits rather than on the hooks present.

For add and delete, the fix is symmetric. On add I increase `Hook_volum` by `_hook_.Vol`. On delete I subtract the `Vol` of `hook_Rebar_s[Hook_ind[ind]]`, and I do it before the `RemoveAt` calls so the index is still valid.

For the bar change, I want to adjust the tie area by the difference between the two bars' areas rather than recomputing every hook. The difference is the area of the bar at `rebarIndex` minus the area of the bar `_newbarClone_.Rebar_ind` points to. I still need to confirm that, at this point, those two refer to the new bar and the pre-change bar respectively, so the sign comes out right. The direction comes from `Hook_Angle[indexHook]`. If the absolute angle modulo π is below 0.25π or above 0.75π, the change goes to `Tie_area_Dir3`; otherwise it goes to `Tie_area_Dir2`. This classification should agree with the one `Delete_Hook` applies, so I'll check the two against each other. Because I take the absolute value, negative angles land correctly. An angle of exactly 0.25π or 0.75π falls into `Tie_area_Dir2`.

`Equals` currently compares `List<T>` fields with `==`, which checks references. I'll switch those fields to `SequenceEqual`. `Last()` is already used in this file, so LINQ is likely available. A null list on either side would throw under `SequenceEqual`, so I need to check whether these lists are always initialized. Angles will be compared as exact doubles, which is fine for clones but strict for recomputed values.

Tests should pin down several things:
- Add then delete a hook and confirm that `Hook_volum` and the tie area return to their starting values.
- Change a hook's bar at a horizontal angle and at a vertical angle, and confirm that only the matching direction's area moves, by the area difference.
- Confirm that a `Clone()` compares equal to its source.
- Confirm that changing one hook position makes the comparison unequal.